When the ranking call after a road challenge fails and the user taps retry, the whole upload runs again. That re-uploads the ride file and summary even though they already went through. A retry should go straight to ranking once the ride data has been uploaded.

Today the failure alert in UploadRoadChallenge retries by calling UploadRoadChallenge again. That path runs through SaveRidingRecord, which calls BikeManager.manager.FinishFitWritting and then SaveRidingInfoToServer every time. The fitUploadSuc flag is only set inside the success callback, after the file is in storage and the summary is accepted. Nothing reads it before uploading, so a retry caused by a ranking failure re-sends the ride file and summary. That probably produces duplicate records on the server.

I want the guard to live in SaveRidingRecord itself rather than in the retry lambda. That way any caller that re-enters gets the same protection. When fitUploadSuc is already true, I invoke func if it is non-null and return before SaveRidingInfoToServer. I keep the FinishFitWritting call ahead of the check. I need to confirm that calling it twice is harmless, and also where fitUploadSuc is reset between rides so a new ride is not skipped. The comment above the retry alert needs to describe the new behaviour. A test should pin down two things. After one successful upload, a second SaveRidingRecord call makes no server upload and still runs func. When the flag is false, the upload still happens.